The scratch converter sets the mark's source image resolution with the bare number 11.8110236. Nothing says it means 300 dpi expressed as dots per millimetre. The value should come from one shared, named definition, so readers understand it and every consumer stays consistent.

When the converter builds `virginScratch.Parameters.Mark`, it fills `SourceImageDpmm` with the literal 11.8110236. That is 300 divided by 25.4, the number of dots per millimetre at 300 dpi, but the code doesn't say so. I want `MarkGeometry` to take the value from a named constant on `DataFile`, for example `DataFile.DpiMm300`, which I add there if it isn't present yet. I prefer that to a local const in the converter or an inline 300/25.4, because the resolution belongs with the data format. Any other code that needs the same figure can then refer to it instead of repeating the digits. I still need to search for other copies of the literal.

The main edge case is precision. If the constant is written as 300/25.4, it differs from the truncated literal in the last digits. Stored or compared values could shift very slightly, so I have to decide whether to keep the literal digits or accept the exact quotient. A test should convert a sample scratch and assert that `Mark.SourceImageDpmm` equals the constant and is about 11.811 within a small tolerance. The other fields, `LengthMm` and `NominalWidth`, should still come from `scratchData`. The variable renames elsewhere in this pass don't change behaviour.